The level text loader is hard to follow because its section flags are named flag_type1, flag_type2 and flag_type3. Those names do not say which of the #POINT, #TYPE and #COUNT sections each flag tracks, and one of them is easily confused with the real #TYPE section. The loader also declares a label string and two counters (int_same_no, int_same_no2) that nothing ever reads. The label is only reset at each header. I want the loader to read plainly, with each section's state named after its section and no dead variables, and with parsing behaving exactly as it does today.

The loader reads the level text one line at a time. It keeps one boolean per section: a header line of #POINT, #TYPE or #COUNT turns that section's flag on, and #END turns it off. The flags are checked before the header test, so a header line is never read as data of its own section. #POINT also sets int_row back to 0. The flag names flag_type1/2/3 are the main trouble, because flag_type2 is the #TYPE section while flag_type1 is #POINT. That makes it easy to edit the wrong block. string_label is set to string.Empty in all three header branches and nothing ever reads it. int_same_no and int_same_no2 are declared and never used.

I'm going to rename the flags after their sections: flag_point, flag_type and flag_count. I'll also delete string_label, its three resets, and the two unused counters. I could have added comments mapping each number to its section, but that would leave the confusing names in place. An enum holding the current section would also work, but it would restructure the loop, and three independent booleans already work with the existing #END handling. Other files in the same cleanup rename things like _cond1 and str_date for clarity, so plain renames fit that pattern.

Nothing about behaviour should change. Every rename has to hit the check, the #END reset and the header branch together. I need to be careful that flag_type only ever replaces the old flag_type2, the #TYPE section. I should search the file for any remaining reference to the removed names so it still compiles. To test this, I'd load a level that has all three sections, including a repeated #POINT, and check that the groups, types and counts come out the same as before. That includes skipping zero or unknown groups and keeping the existing count when the count is 0.